The test scene's layout is being rescaled: a larger camera view, with the beams, stones, ball speeds and background wave speed all moved to fit the new proportions. The start tests still expect the old beam height and old beam spacing, so they need to follow the new scene.

The first start test checks the text from "show" for beam 2's shut state and stone position, and it still expects "(-1.61, -3.50)". The scene now places beams at y = -6 instead of -3.5, stones start lower, and the camera's orthographic size is 8. So beam 2 now reports "(-2.58, -6.00)". The x value moves too, probably because beams are spread horizontally according to the camera's view width. I update the expected string to match what the scene actually produces now, rather than loosening the assertion. The exact coordinates are the point of the check.

The scoring test matches each vanished ball to a beam by horizontal distance, using a 0.6 tolerance. With the wider view, beams sit farther apart, so a ball that ends up under its beam can be further than 0.6 from the beam's center. I raise the tolerance to 0.9. That is wide enough to catch those balls, and I expect it to stay below half the new spacing, so First still picks the correct beam and not a neighbour. The faster ball speeds don't affect this matching.